The game timer handler measures how long a setup, Playing, or pending phase has gone without action against a different timestamp than the one the phase scheduler records when it sets a phase. Because of this, stall retries and reschedules may fire too early, too late, or not at all. The handler also calls clock, random, scheduling, reset, and time-formatting helpers by names the rest of the module no longer uses. The timer should measure idle time from the moment the scheduler stamps. It should use the same helpers as the other game code, so the timing rules behave as documented.

ProcessGameTurn runs on every tick. For the Opening, Hint, Input and Summary phases, it treats a phase as stalled when GetCurrentTicks() minus _lastActionTime is more than 15 and no _commandLabel is pending. It then bumps that phase's counter and picks the next qualifying phase in the fixed cycle, or resets. Later in the method it reschedules a quiet Playing phase after more than 10 ticks, once 30 ticks have passed since GameStartTime. It also pushes RoundPending and TurnPending through ProcessTurn after more than 10 ticks. All three idle checks read _lastActionTime.

The scheduling routine stamps _nextActionTicks with the current clock value each time it sets _currentPhase. It does not stamp _lastActionTime. So the timer measures idle time from a field the scheduler never refreshes. Whether anything else writes _lastActionTime still needs a look. Either way, the idle checks are not anchored to the last phase change, which is the behaviour the comments describe. I will point all three checks at _nextActionTicks, so that "ticks without action" means ticks since the scheduler last ran.

I could instead keep _lastActionTime and have the scheduler write both fields. But two fields recording the same moment will drift the first time someone updates only one of them. There is already a single stamp set at the same place _currentPhase changes, so reading that one is simpler.

The rest of the module is moving to a shared set of helper names, and this handler has to follow or it will not compile against them. GetCurrentTicks becomes GetUnixTimestamp everywhere: elapsed and remaining time, the 480-tick probe window, the 540-tick sector window, and the probeCheckTime and sectorCheckTime snapshots. ScheduleAction becomes RunTurn. ResetGameState becomes RunSetup in the fallback branches. NextRandomInt becomes CreateRandomInt_Small, keeping the same bounds. _inputCount becomes _inputRetryCount, and the doc comment example has to use that name too. In the time announcements, the DeserializeValue and ConvertLongToObject pair becomes GetStatusText over FormatMinutes. The session-start announcement elsewhere builds the same figure that way, so the periodic and two- and three-minute warnings should match it. The summary comment naming the clock function needs the same update.

Several things stay exactly as they are. The retry cycle order and its "counter under 2 and text shorter than 2" tests do not change. The Step 2 strides over Players stay, as the comment asks. The Mod 300 check, the thresholds in the And/Or chains, and the remainingTime <= 0 end-of-game path stay the same too. One edge case matters here: RunTurn restamps _nextActionTicks, so each retry or reschedule resets the idle window. A phase that keeps stalling is now retried about every 15 or 10 ticks, not on every tick after the first timeout. The counters still cap setup retries. Playing and the pending phases keep rescheduling for as long as they stay quiet.

A test should pin down several things. A setup phase retries only once more than 15 ticks have passed since the scheduler's stamp, and not at exactly 15. An Opening stall with _inputRetryCount at 0 and an empty _lastInput moves to Input. A phase whose counters are all exhausted falls back to the reset routine. Playing is left alone during the first 30 ticks and rescheduled after more than 10 idle ticks. Pending phases call ProcessTurn after more than 10 idle ticks. Finally, the minutes figure in the warnings should match the one in the start-of-game announcement.